The open-items accounting code must keep building once the accounting-transfer work lands in the BusinessTasks open-items area. That work brings in enum types of its own, and it probably makes the bare name PublicEnums ambiguous or binds it to the wrong type. Calls that pass a data source to DataMethods would then stop compiling or pick up the wrong enum. These calls must keep reading from the data database exactly as they do today, so that open-item lookup, combining and deletion behave the same. The same applies to the reminders code.

In this class every read from the data tables goes through DataMethods.grsGetDBRecordset or glGetDBValue. Each call passes PublicEnums.wfEnumDataSources.wfDataSourceData as its last argument, and PublicEnums is named without qualification. That happens in the open-item lookup by BookingID, OpenItemNr and BookingSource, and in its fallback to BookingID=0 on the same account. It also happens in gbCombineOpenItems, which reads the target and source rows, and in the delete path, which reads the sub row from tdOpenItemsImpAcSub and looks for the mirrored BookingSource=3 counterpart with debit and credit swapped. All of these reads rely on the short name resolving to the enum in Sys.Data.

The accounting-transfer feature adds new code under dorrador.BusinessTasks.OpenItems.TransferAccounting. Going by how the new code refers to booking sources, that work probably also adds a type named PublicEnums somewhere in the dorrador.BusinessTasks namespace chain. In C#, a type found in an enclosing namespace is preferred over one brought in by a using directive. This class lives in dorrador.BusinessTasks.OpenItems.Accounting, so a bare PublicEnums would bind to the new type before it reaches the Sys.Data one. The result is either a compile error, because that type has no wfEnumDataSources, or an ambiguity. I still need to check exactly where the colliding type sits, but the fix does not depend on its location.

I will write Sys.Data.PublicEnums at each call site. Inside namespace dorrador, the prefix Sys resolves to dorrador.Sys, so the qualified name is unambiguous whatever appears under BusinessTasks. The new FMS booking file already writes Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceData, and the transfer process writes Sys.Data.PublicEnums.wfEnumErrorTypes. Using the same form here keeps the codebase consistent.

I considered a using alias at the top of the file. It works, but it adds a second spelling for the same type, and the new files do not use one. A global::dorrador.Sys.Data prefix would be longer and unlike the surrounding code. Renaming the new enum container would break callers of the transfer feature and push the problem somewhere else. Explicit qualification is the smallest change that keeps working as more types are added. Since the same bare name occurs in the reminders code, I will qualify it there too, together with gsGetDBValue and glGetDBValue. I also need to search the rest of BusinessTasks for other unqualified uses of PublicEnums, including wfEnumErrorTypes in oErrors.bAdd calls. Any of them would break the same way.

Behaviour must stay identical: same enum member, same data source, same filters. The edge cases in these methods are untouched. The first-match-only use of the lookup stays as it is, as do the BookingSource 0 fallback to unbound items and the EOF checks in gbCombineOpenItems. In the delete path, if the counterpart lookup still returns 0 it is still treated as not found. I will not change the SQL strings or anything else in these paths.

For verification, the main check is that the solution builds with the transfer code in place and without ambiguity warnings. Beyond that, a test of the open-item lookup should cover a match on BookingID and the fallback to BookingID=0. A test of gbCombineOpenItems should return false when either row is missing. A test of the delete path should still find the mirrored BookingSource=3 sub row. Each should give the same results as before, which confirms that the data-database source is still used.